The DynamiCube interop interfaces do not expose the properties the program reads and writes. On a data item these are Name, Caption and Visible. On a field they include Name, Caption, Position, Orientation, Width, NumberFormat, DisplayAs, ranking, GroupFooterVisible and DataItems. The ddCube* orientation and display names the code uses are also missing. Code that configures cubes through these interfaces therefore cannot compile. The interfaces should offer these members under the names callers already use.

Right now the data item interface stops at the Picture accessors, and the field interface stops at CopyTo. Neither one declares the properties the program actually touches. The OrientationConstants enum has only the DC* members (DCHidden through DCPage), so code that names ddCubeRowField, ddCubeDataField and similar does not resolve. I'll add Name, Caption and Visible to the item interface. The field interface gets Name, VarName, Caption, Position, Orientation, Visible, Width, NumberFormat, DataType, DisplayAs, RankOn, RankStyle, GroupFooterVisible and DataItems. Name, VarName and DataItems are read-only. I'll add ddCube* aliases that map onto the existing DC* values, so both spellings refer to the same numbers. DisplayTypes gets a matching ddCubeWithoutCalculation alias for DCDTNormal.

I don't have DispIds for these members, so I won't invent them. They will be bound through the vtable alone, and the doc comment will say so. I append them after the existing members so the earlier slots keep their current order. Whether that order matches the real COM layout still needs checking against the control. The coclass classes have to be updated in step with extern virtual property declarations, or they stop implementing the interfaces. A test should read and set Caption, Orientation and Visible on a live field. It should also confirm that each alias equals its DC* counterpart.